Two map-screen behaviours have no tests. The first is the unlimited-lives countdown, which should read as hours:minutes:seconds and keep counting down while the game runs. The second is free coins for players at or past the panel threshold level, who should get the coins directly with no dialog. Without coverage, either behaviour could regress unnoticed, so both need tests that pin them down.

The test class already boots to the map and checks things like free coins through a dialog, with the coins button label updating to 500 plus Config.free_coins_amount. Nothing covers what LivesManager shows while unlimited lives are active. I add a test that sets user.UnlimitedUntil to Srv.ServerState.Seconds plus 3725 seconds and checks that unlimLocalize uses the key text_timeLeft. It then checks the first value against an h:mm:ss pattern. I match with a regex instead of an exact string because boot may take part of a second and the displayed value could round either way. So I allow minute 01 or 02 first, then 00 or 01 after Engine.Run(70f). That shows the label refreshes rather than freezing at boot.

For free coins I set user.MaxLevel to Config.free_coins_levels_panel, the boundary itself, since "from the threshold" should include it. I force GameController.Instance.currentFreeCoinsTimer to 1f so the payout fires within Engine.Run(2f). Then I assert that FreeCoinsDialog never opened and that the balance grew by exactly free_coins_amount. This is probably a test-only addition, but if the boundary check in the game uses a strict comparison, this test will expose it.